Two things go wrong in the tree/grid view control. When several children are added to the same parent, each new child goes directly under the parent instead of after the existing children, so siblings come out in reverse order and can land between an earlier child and that child's own descendants. Separately, building the page footer from `#key@` placeholders can loop forever or throw when a placeholder is unknown or has no closing `@`. Children should appear in the order they are added, and any footer text should render without hanging.

Both row-adding paths look up the parent row by `MainKey` and set the insert index to the parent's index plus one, with the level one deeper. A second child therefore goes above the first, and if the first child already has descendants, the new row splits that subtree from its parent. The fix is to move forward from that position past every row whose `Level` is at least `DpLt`, stopping at the first shallower row or at `Rows.Count`. That spot is exactly the end of the parent's subtree. I could instead track each parent's last child, but scanning levels needs no extra state, and it still works when rows are removed. Both insert methods have the same block, so both need the same loop. The updated comment should say the child goes after earlier siblings.

The footer builder loops while the text contains `#`. It always searches from the start, and it measures the key up to the first `@` in the whole string, even if that `@` comes before the `#`. When the key is not recognised, `Dt` stays empty, nothing is replaced, and the loop never ends. `Dt` also keeps its value from the previous pass, so an unknown key after a known one would get the earlier value substituted. I plan to keep a search start `St`, find the `@` after the current `#`, stop if none exists, and reset `Dt` on every pass. After a replacement, searching resumes after the inserted text, so a `#` inside a substituted value is not expanded again. When nothing is replaced, searching resumes one character after the `#`.

Tests should check that three children added to one parent come out in insertion order, and that a child added after a grandchild goes below that grandchild. For the footer, tests should cover an unknown `#foo@` left as is, a `#` with no `@`, two known keys, and an `@` that comes before the first `#`.